The main form no longer builds. The chart, chart-union, track and research-extrema controls and the project helpers now use "lornetro" names instead of "ioso" names, but this file still refers to the old type and method names. Several of its using directives also import model and support classes as if they were namespaces, which the compiler rejects. The file needs to compile against the current names with no change in behaviour. Chart settings must still reach every chart, and projects must be created with the same arguments as today.

Right now this part of frmMain loops over chartUnion.Charts as iosoChartCtl. It applies nudHistoryLineAmount, truncated to int, to every chart. It seeds the settings dialog from chartUnion.Selected and then writes the values back to all charts. It calls InitIosoActiveProject after loading, and it calls CreateIosoProject(false, false, true, true, false) before the Pareto search. Those identifiers are stale now that the controls and helpers are named lornetroChartCtl, InitLornetroActiveProject and CreateLornetroProject. The header has a second problem. It says "using nmMUI.nmMUISupport", "using CalraTo.SelteRexModel", "using CalraTo.SelteRexModel.Algorithms" and "using iosoResearchExtremaCtl". Elsewhere the code writes SelteRexModel.Algorithms as a type and imports nmMUI.nmMUISupport.Approximator with using static, so these look like classes with nested types, not namespaces.

I could fully qualify every use of a nested type, or add aliases the way one sibling file does for nmMUISupport. Switching these directives to using static is smaller, because it brings the nested types into scope and every usage site stays as it is. The research-extrema control now lives in SelteRex.lornetroResearchExtremaCtl, so that directive gets the same treatment. One risk is that using static also imports static members. If two of these classes expose members with the same name, a call could become ambiguous or bind differently, and that still needs a check at build time.

The rename touches more than this file. The sibling partial files use iosoTrackCtl, iosoChartUnionCtl.Mode, CreateIosoProject and LoadIosoDefaultProjSettings, and they have to move together with it. I keep every argument list exactly as it is. A build is the first check. After that, a test should confirm that changing the history-line amount updates every chart, that the settings dialog still writes to all charts, and that the Pareto search project is created with the same flags.